The operation-history screen describes a company selection as a tax number plus a petition number, in both its comments and its variable names. The selection actually holds a firm and a year, the same pair the other workspace controllers use. The log code should say "firm and year" so readers understand how history entries are keyed. It should match the rest of the controllers, and how history is listed and cleared should not change.

Right now `Index` only returns the view. The listing action and `Temizle` both deconstruct `FirmaSecimi.Oku(User)!.Value` into `tcVkn` and `dilekceNo` and pass those with `KullaniciId` to `log.ListeleAsync` and `log.TemizleAsync`. The header comment repeats the tax-number and petition-number wording. Those names no longer describe what the selection holds. The neighbouring controllers have the same drift, because each deconstructs `Alan()` under different labels: `kod`/`yil`, `veritabani`/`firma`, `ay`/`firma`. I am settling all of them on `firma` and `yil`, and this file follows the same pattern.

Deconstruction is positional, so renaming the locals keeps the same values flowing to the log calls in the same order. The one thing to confirm is that the first element really is the firm and the second the year, and that the log service's parameters take them in that order. I also want to check whether `FirmaSecimi.Oku`'s tuple element names and the log service's parameter names should be renamed to match, since that is probably the cleaner end state.

Taking `.Value` still throws when no selection can be read. `Temizle` still returns `{ tamam = true }`.

A test should pin down the scoping. Clearing for one user, firm and year leaves that listing empty. Entries for another year or firm stay intact.